FindPointbyLength and GetTotalLength in the flow chart path code throw when Segments is null, because both call Any() on it straight away. A path with no segment list should give a default point and a total length of zero rather than crash its callers.

Today FindPointbyLength starts with !Segments.Any(), and GetTotalLength guards its summing loop with Segments.Any(). Both already treat an empty collection sensibly: a default Point from the first, 0.0 from the second. A null Segments, though, throws an ArgumentNullException from the LINQ call before that check can help. The doc comment says Segments must be non-null, which puts the burden on every caller. I'd rather make the methods tolerant, since a path whose segments were never assigned is plausible.

The smallest fix is to add a null check next to each existing Any() check, so that null behaves exactly like empty. I'd rather do that than force Segments to be initialised to an empty list, because that would touch construction and serialization, which still need a look. The doc comment on FindPointbyLength should say that null or empty Segments give a default point. Tests should cover null and empty Segments for both methods, expecting a default Point and 0.0, and keep a populated case to show normal results are unchanged.